The same loop that finds every GameObject and calls SendMessage on it is written out more than once in the host's line handler: once for click commands and again for the FixedUpdate/Update tick. I'd like that broadcast to live in a single place, so the handler reads more easily and any change to how messages are sent is made only once. Behaviour should not change.

Right now the line handler splits the input into words. If the first word is in `clicks`, it loops over `Object.FindObjectsOfType<GameObject>()` and sends that word as a message. After every line, whatever branch ran, it goes through a small array holding "FixedUpdate" and "Update" and repeats the same find-and-send loop for each. Then it clears `Input.keysHeld`. The loop body is the same in both places. I'll pull it into a small static helper that takes the message name and use it from both sites.

The tick becomes two plain calls, FixedUpdate first and then Update, in the same order as the array. I'll keep it that way rather than keep a loop around the helper, because two calls read more clearly. The object list is still fetched again on each broadcast, as it is now, so objects created during a click are still picked up by the following FixedUpdate and Update. A test can check that a click line still hits every object, and that FixedUpdate is delivered before Update, followed by the key clear.